When the product search is opened from the equipment screen's equipment button, choosing a product fills nothing, because that screen has no txt_Produto field. The chosen code and description should land in the equipment fields, next to the button that opened the search, and a test should cover this.

Today frm_PesqMateriais.Selecionar finds the calling form by frm_Nome and then looks for a target field among a fixed list of names. That list is txt_Produto plus the suffix, txt plus the suffix, then txt_Produto, txtProduto and txt_Material. frm_Entidades_Equipamentos sets frm_Nome to Me.Name with no suffix, and its field is txt_Equipamento. None of the candidates match, so the selection is quietly dropped. I could add one more hard-coded name. Instead I derive the name from the button the search was opened from: it still holds focus on the caller, so I walk down nested ActiveControl containers and turn a "btn…" name into "txt…". This also covers cases like btn_ProdutoFichaTecnica.

The name derived from the button goes right after the suffix names and again last in the candidate list, so without a suffix the existing names still win where they exist. If the focused control is not a button, the fallback is txt_Produto, which adds nothing new. The description should go to the matching lbl_, which the existing lookup probably already derives from the field name; I still need to check that. The test opens the equipment screen, focuses btn_Equipamento and picks the product. It should assert that "7 PARAFUSO" ends up in txt_Equipamento and lbl_Equipamento, and that no "_Pesq" message appears, even though the screen's own Load runs against a schema without its tables.